The mail reader only works properly on Windows. On Linux and macOS, the download and temp paths it builds come out wrong. Attachments and zip files downloaded from links in mails end up as oddly named files in the wrong folder instead of in the Temp folder or the per-sender folder. The invalid-file log entries also show those broken paths. On top of that, the attachment-saving code no longer builds against the MimeKit version we use. I want the reader to build and to put every file in the right place on any operating system, with Windows behaviour unchanged.

Today every path in this file is built by string concatenation with a hard-coded "\\". That covers the temp folder (DownloadPath + "\\Temp\\"), the saved attachment (di.FullName + "\\" + attachment.FileName) and the zip downloaded from a link (savePath + "\\" + fileName). It also covers the per-sender folder, where GetFolderName's result is joined to fromEmail. On Windows that is fine. On Linux a backslash is an ordinary file-name character, not a separator. So "…/Inception/\Temp\x.zip" becomes one file in the Inception folder with backslashes in its name. DirectoryInfo(savePath) then creates a single directory whose name contains a backslash. Reads that reuse the same string still find the file, so nothing fails loudly, but files land in the wrong place and the logged inValidFileName is misleading.

The second problem is attachment.ContentObject.DecodeTo. The MimeKit version we build against exposes a part's content as Content, and ContentObject is probably gone there, so those two call sites need to move to Content. The decoding behaviour should be the same; only the property name differs.

I could rewrite everything with Path.Combine, but I am choosing not to. The code relies on the DownloadPath setting ending in a separator, because it appends GetFolderName(...) directly. Path.Combine also quietly drops the earlier parts when a later part is rooted, and attachment.FileName comes from the mail. I also don't want to reason about every join's trailing-separator assumptions in this pass. Using Path.DirectorySeparatorChar where the "\\" literals are keeps each string the same shape and length, keeps Windows output byte-for-byte identical, and gives correct paths elsewhere. A literal "/" would mostly work on Windows too, but it would change what gets logged there.

Some edge cases still need a look. The temp-folder path passed to DownloadTempFile ends with a separator, and that helper probably appends the attachment name directly. I need to confirm it does, and that the Temp directory exists or gets created, since I can't assume it is there on a fresh machine. The DownloadPath value itself must end in the platform's separator; on Linux it should be configured as something like ".../Inception/". Any other "\\" literal elsewhere in this file, or in config values, still needs a search. I am only touching the spots in the attachment and link download paths.

Alongside this, the project needs a way to run and be tested off Windows. That means an entry point that reads FromMailIDs and LogFilePath and calls Read_Emails with or without senders. It also means an IMAP-based reader that feeds each message to DownloadAttchmentFile, falling back to DownloadFileFromURI when no file is found, and logs invalid files.

Tests should run against a local IMAP server and a local HTTP listener, in a temp work directory with DownloadPath pointing into it. They need to pin down several things. A zip attachment ends up under DownloadPath plus the folder name derived from the file name, with the attachment's own name. A zip linked in the body is fetched through the Temp folder and saved under the folder for that sender. A non-dbf entry is reported with a path made of real directories. No file or directory in the work tree has a backslash in its name. The tests share the mailbox and the config, so they have to run one at a time.